For this scanner type there is no way today to see or change the access level that each of a user's stored fingerprints carries. An operator who looks up a user ID needs to see every finger file held for that user on the current reader, along with the role stored in each one, such as a normal user or an admin. The operator then needs to be able to set a different level. Without this, admin rights on the device cannot be checked or corrected from the desktop tool.

This scanner class already overrides things like UpdateReaderList and hands them to Get. I need two more overrides for the abstract base: one that lists a user's templates with their access levels, and one that changes a level. The update side is easy to delegate, because Get presumably holds the push/pull template logic. So UpdateTemplateAccessLevel just passes the selected template, the user's template list and the new role on to Get.UpdateTemplateAccessLevel. That still needs a check that Get really exposes it.

The listing I'll build locally from the Reader folder for currentReader.ScannerIDString. The role is only stored inside the serialized fingerprint file, not in the folder index. So FolderTemplate.GetFolderTemplateList, filtered by a Template carrying the requested TemplateId, is enough to find the files but not their roles. For each entry I rebuild the path as id_finger plus the biodata format. Then I run it through ConvertFromTem and deserialize a BasicFP to read UserRole. That extension method means I need the Extension.Methods using. The display string comes from SigmaAccessLevels.Get() indexed by the role value.

A few edge cases. A file that fails to deserialize will throw. A role value with no entry in SigmaAccessLevels will also fail, and I'm leaving both as they are for now. An ID with no files should just return an empty list. A test should seed two finger files with different roles and check that both come back with the right FingerIndex, UserAccessLevel and string. The new main form's find/set controls will consume this.